The InfluxDB database type has two failure modes that go wrong today. When the server is unreachable, for example on a closed port, reading the connection state throws instead of reporting the connection as broken. A failed batched write throws on the batch writer's own thread, long after FB_PLCDBWrite has returned, so no caller ever sees it. The connection should report itself as broken, and a failed batch write should be reported as an error status.

The State getter pings the client, waits through WaitForTaskResultOrTimeout and reads pingTask.Result. When the port is closed, the ping task probably faults, and reading Result rethrows out of the getter. Callers that only want to know whether the connection is open then get an exception instead of ConnectionState.Broken. The getter can only answer Open or Broken, so I wrap the ping in a try with an empty catch and fall through to Broken. I could instead check for a faulted task, but that would not cover a throw from WaitForTaskResultOrTimeout itself. A blanket catch is acceptable here because the only alternative outcome is "not open".

batchWriter_OnError currently throws a DBTypeException. That callback runs on the batch writer's thread, after FB_PLCDBWrite has returned, so nothing that reports to the PLC catches it, and it may break that thread. I route it through OnDBTypeExtensionStatus with ErrorInfo, "Failed batch write", and the exception message. I also update the comment where the batch writer is created and the callback's summary so they describe this. A test should open a connector against a closed port, expect ConnOpenAsync to fail, and then assert that State reads Broken rather than throwing. A batch-write failure test would be harder to set up and still needs a look.